The EFMat number-line task controller can't actually run. Building its tasks just throws a not-supported error. It should build and run the number-line phases in order: practice, remedial, then assessment. The remedial round should run only when the practice fails, so the task can be used in a battery.

Today EFMatNumberLineTaskController overrides BuildTasks with a method that throws NotSupportedException. Configuring the controller, which builds its tasks, therefore always fails. Nothing else in the class exists: there is no typed access to its config and no indication of how its phases run. I need the controller to act as a task runner. As I understand EFMatPhaseTask, that is what lets a failed practice trigger the remedial round, instead of every built task simply running in sequence. So I override IsTaskRunner to return true.

For BuildTasks, I don't want to assemble phases inline. I delegate to the new EFMatNumberLineTasks builder, giving it the config's taskConfig and viewElements, and then call its BuildTasks. That builder already handles the task-only choices and the enable flags.

I read the config through an "as" cast to EFMatNumberLineTaskControllerConfig. That means a config of the wrong type surfaces as a null reference rather than a clear error, which probably deserves a check. A test should pin two things. First, that the default settings build practice, remedial and assessment in that order. Second, that the remedial round runs only after practiceErrorsForRemedial wrong or missing answers.